The advanced edit screen for type 73 sensors is broken. It registers its Sensor dependency property under the type 48 screen's class instead of its own. It also sends the user to the sensor details screen through a namespace path that no longer resolves. The screen should build, load next to the other sensor screens, and return to the details view after saving or restoring defaults.

Right now AdvancedEdit73 calls DependencyProperty.Register for "Sensor" with typeof(ZalleDex.Views.Sensor.FenneTro._48.AdvancedEdit48) as the owner. That looks like a copy from the type 48 screen. If AdvancedEdit48 also registers a "Sensor" property for itself, and it probably does, the two registrations collide once both types are initialized. Even if they don't collide, the property is attached to the wrong class. The fix is to make AdvancedEdit73 the owner, the same fix Calibrate65 needs for its Calibrate2 owner.

Both navigation calls build ZalleDex.Views.Sensor.SensorDetails: the one after a successful save and the one after SetDefaults(false) and Save. The details screen now lives directly in ZalleDex, so I point both at ZalleDex.SensorDetails. The sibling screen in the same _73 namespace is being changed to the same qualified form, so I match it. I keep the full name instead of the bare SensorDetails that _65 and _74 use because inside ZalleDex.Views.Sensor.FenneTro._73 the qualified form is unambiguous. Other screens still reference old namespaces in using lines or the old SensorDetails path, and those need a look too. A test should create both AdvancedEdit73 and AdvancedEdit48 in one process without a type-initialization error. It should check that SensorProperty.OwnerType is AdvancedEdit73, and that both the save path and the defaults path end with a SensorDetails screen as main content.